Every web-service wrapper in the operation library, including the PAL and Redeploy classes, stores the return value of ClassData.SetUrl in a local called StrReplace that is never read. Dozens of these dead assignments suggest the value matters when it does not. They also likely trigger unused-value warnings in analysis tools, which bury warnings that do matter. The dead locals should go in every module that follows this pattern. Behaviour must stay exactly the same: the proxy URL is still rewritten for the chosen server before each call.

Each method in this PAL class follows the same pattern. It creates a WebServicePAL proxy, copies its Url into a local, and passes that local by reference to ClassData.SetUrl along with ServerAddress. It then assigns the rewritten Url back to the proxy before calling methods such as InsertPALBaseInfo, UpdatePALBaseInfo, NewPALID, PALIDExist or DeletePAL. SetUrl also returns a string, which every caller stores in StrReplace. Nothing in these methods ever reads StrReplace again. Only the ref parameter carries the result the code actually uses.

The real problem is noise, not a fault. A named local that receives a return value tells the reader the value is important. Someone scanning these methods could spend time working out whether StrReplace was meant to be checked or logged. Tools that flag values assigned but never used will report every occurrence, and there are nine in this file alone.

The fix is to keep the call to SetUrl and drop the assignment, so each site becomes a plain statement call. I also considered writing `_ = ClassData.SetUrl(...)`, which says explicitly that the result is thrown away. That adds syntax without adding meaning here, and it may not suit the language version the project targets. A deeper option is to change SetUrl to return void. That touches a shared helper and every caller across the solution, and something else may still use the return value, which I would need to check. Removing the locals at the call sites is the smallest change that removes the clutter and leaves the helper's contract alone.

The side effect has to survive, so SetUrl must still be called exactly as before. It receives the same ref Url and the same ServerAddress, and `NewWebServicePAL.Url = Url` still follows it. One call site in the delete path is indented one level deeper because it sits inside an extra block. It gets the same treatment, and its surrounding logic is not touched. Before removing anything, I check that no method reads StrReplace further down. For example, an error path might append it to ErrorMessage. In the methods here the name appears only at its declaration, so removing it changes no control flow. The Credentials assignments, the DataSet clearing and the ErrorMessage handling all stay as they are.

The same pattern is copied throughout the library. The Redeploy class has the identical StrReplace line in each of its wrapper methods, and other operation classes probably do too. I will apply the change in every such file in the same pass, so no module is left with the old form. A later reader should not wonder why some modules keep the variable and others do not. A project-wide search for "StrReplace = ClassData.SetUrl" is the quickest way to confirm none are missed.

This cleanup should not change behaviour, so a test only needs to show that the URL rewriting still happens. A useful check builds a proxy, runs it through one of these wrapper methods against a known ServerAddress, and confirms the Url the proxy actually uses reflects that server. Without a live service, a test could instead call SetUrl directly with a ref string and assert the string is modified. That pins down that the behaviour lives in the ref parameter and not in the discarded return value. A clean build with fewer unused-value warnings is the other sign the work is complete.